Every test class that drives the local API repeats the same setup. Each one creates a temporary data directory, starts an AppHost on a free port with the cloud off, no printers and a fixed device probe, signs in as the seeded admin, and deletes everything afterwards. This duplication drifts and adds noise to every new test. Test classes should get a running, signed-in shop in one line and tear it down the same way.

Today the backup test class builds its own temp directory named with a "gv_bak_" prefix. It starts AppHost with CloudEnabled false, an empty printer list and a "test-device" probe, on a port from ApiServerTests.FreePort. It logs in as admin/123456 to set _api.Token. In Dispose it disposes the client and the host, then deletes the directory and swallows IOException. MenuShiftTests, ApiServerTests and CloudRelayTests each carry a near copy of this. CloudRelayTests also has its own Options helper and its own lookup for the Python stub. I want one shared fixture, a Shop, that owns the directory, the host, the client and the cleanup. It should also offer an Ok helper that asserts success, a signIn toggle for tests that check login, a Start(cloud) restart over the same data, and a stub launcher.

For this class, the shop replaces all three fields. I keep _api as a property forwarding to _shop.Api so the test bodies stay untouched. The cleanup order and the swallowed IOException have to survive inside Shop.Dispose. Because FreePort leaves ApiServerTests, every caller has to move to the shared fixture. The existing backup tests staying green is the check that the fixture signs in and isolates data the same way the old setup did.